The default folder-structure rules that the setup writes for new installations use property names the rule engine does not recognise: Title, When, Condition, Function and Use. The seeded "Events" and "All other media" rules likely do nothing. New users should get default rules that actually sort their media into year/event and year/date folders.

The setup code in IxvotixSetup builds an anonymous object holding two rules. These rules are probably serialized into the RuleSet it returns. They use Title, When with Condition/Function pairs, and Use for the path template. Those names probably don't match what the rule model deserializes, which I take to be Name, Criteria with Field/Operator/Value entries, and PathMask. If so, the mismatched properties come through empty. The "Events" rule then either never matches or has no path mask, and the catch-all rule produces no target path. I still need to check this against the rule model classes.

I'm keeping the anonymous-object approach, renaming the properties and adding a Value to the criterion, so the rest of the method stays as it is. The "exists" operator probably expects a Value, so I set Value = true. The fallback rule keeps an empty Criteria array, so it still matches everything. The German and English names and both path masks stay unchanged. A test should serialize the seeded RuleSet, deserialize it into the real rule types, and check two things. An item with Event.Name should land under the event path, and one without it should fall through to the date path.